The tax-view print option is saved to and loaded from the registry using a bit borrowed from an electronic-journal document flag, the center-align flag. It works only because the save and load paths agree by accident. That borrowing makes the stored print flags hard to follow, and the bit could clash with other meanings. The setting should round-trip through a bit that belongs to the print-flags set.

Right now the save path ORs `EJ_DOC_FLAG_CENTER_ALIGN` into `flags` when `TaxView` is set. A comment there says this is the 0x40000000 bit and that the load path reads it back from the same place. The load path does exactly that: it tests `flags & EJ_DOC_FLAG_CENTER_ALIGN`. Every other option in this block (TaxTO, TaxWT, TaxWO, MarkTotal) uses a `VELTERO_TK_PRINT_FLAGS_*` constant, so TaxView is the only one that reaches into the journal-document namespace. The real problem is that the meaning of the stored DWord depends on a constant from an unrelated domain. Anyone reading the print-flag definitions won't see that bit in use, and a change to the EJ flags would silently break the setting.

I'll switch both save and load to `VELTERO_TK_PRINT_FLAGS_TAX1`, which is probably the print flag meant for this, and drop the comment. Both sides have to change together or the value won't round-trip. I still need to check that TAX1 doesn't overlap the other print flags. I also need to see whether it equals 0x40000000. If it doesn't, settings already written by the old code will read TaxView back differently after the upgrade, and I should decide whether that needs handling. A test should save each combination of options and reload it. It should assert that TaxView round-trips on its own without disturbing the other booleans.